The race screen's code keeps converting `resultRacers_` and `controlTower_` to `java.util.Vector<object>` before calling `RemoveAllElements`, `IndexOf`, `AddElement`, `Size` or `ElementAt`. `resultRacers_` is created as a plain `new java.util.Vector()`, so the conversion is at best noise and probably fails to compile or fails at runtime. It sits on the reset path, the result-screen soft key, and the result and ceremony drawing. Those paths should use the collections directly and behave as before: same ranking, points, prizes and ceremony entry. The local flag for a retired racer also has an unclear name and should read plainly.

Right now several places in this form wrap a field in `(java.util.Vector<object>)` before calling a method on it. The reset routine does this to `controlTower_` before `RemoveAllElements()`. The other places work on `resultRacers_`: the STATE_RESULT soft-label check that decides whether to go to STATE_CELEMONY, the result-building loop that calls `AddElement(h)`, the ceremony drawing that lists up to the first three entries, and the result-screen loop over `Size()` and `ElementAt(i)`. The methods called are the ordinary `Vector` ones.

The trouble is the type mismatch. `resultRacers_` is assigned `new java.util.Vector()`, which is the non-generic form, and every call is then routed through a generic `Vector<object>` view. If those are separate types in this project, the conversion is either rejected by the compiler or throws when it runs. Either way it breaks the race result flow. If they happen to line up, the casts still add nothing, because the calls need no generic typing. Elements are already cast to `Human` explicitly wherever they are read. I still need to check how `controlTower_` is declared, but the reset call only needs `RemoveAllElements`, so dropping the cast there is sound if the field is a `Vector`.

One alternative is to make the fields generic, as `Vector<object>` or a typed list, and keep the code as written. That would touch the declarations and the construction site, and could ripple into other users of these fields. Calling the methods on the fields as declared is the smallest fix, and it matches how the assignment already builds the vector. The `(Human)` casts on `ElementAt` stay, since elements come back untyped.

While I am in the result-building loop, I am also renaming the local `out_` to `isOut`. The trailing underscore makes it look like a member field next to `destroy_`, `goalTime_` and `team_`, and the name is unclear. It is a straight rename of a local. The rank of -1 for a retired racer stays, and so does the rule giving zero points and zero prize when the racer is out or `place` is past the end of `POINTS` or `PRIZES`. The check that only credits team 0 racers who are not out is also untouched.

The edge cases to keep are these. The ceremony loop stops at `i < 3` and at the vector size, so fewer than three finishers must still draw correctly. The ceremony transition needs `IndexOf(players_[0]) == 0` and `!players_[0].destroy_`, so a player who finishes first but is destroyed must not enter the ceremony. The list order comes straight from `order` through `AddElement`, so position in `resultRacers_` still equals `place`.

A test should finish a race and check that `resultRacers_` holds the racers in order, with ranks, points and prizes as before and -1 for retired racers. It should check that the soft key on the result screen enters STATE_CELEMONY only when player 0 is first and not destroyed. Resetting the form should leave `controlTower_` empty without throwing.